The copier example's setup inserts no longer fit the database it creates. The t_machine insert sets machineID itself, and the t_contract insert names customID, machineID, contractNo and beginDate, so seeding probably fails before the machine-model lookup runs. The example should seed cleanly again and still show the same results.

Today the example seeds one customer, two machines with explicit machineID values 1 and 2, and one contract with a customer, machine, number, begin date and end date. The created tables appear to have been cut down to the columns the code actually reads. Other seeds are being reduced the same way: Card_Master_Info without CardFlag, Bed_List without the bed code, BASE_BATNUM to one value, and t_contract to a bare values list of dates in the copier tests. So t_contract now probably holds just the end date, and t_machine probably numbers its rows itself.

I'll drop machineID from the machine insert and rely on the generated ids, which should come out as 1 and 2 in insert order. I'll cut the contract to a positional insert of the end date five days out, matching the tests. The lookup that follows, block.GetMachmodelByCustom("Acme Trading"), only needs the customer and machines, so its output should not change. I still need to check that nothing else in this example reads the contract's customer or machine link.